Many methods in the gameplay script take a parameter called `temp`, and a few use a local called `temp`. The name says nothing about what the value means. A bool may mean "level completed" or "show the joystick". An int may be an index into the secondary objectives or a random bullet-hole pick. Readers have to trace every caller to understand a method, which slows reviews and invites mistakes. I want these parameters and locals to have names that state their role. Gameplay behaviour, method names, signatures and anything wired up in the editor must stay exactly as they are.

In `Gameplay_Script_Handler`, `temp` is used as a catch-all name in unrelated places. `delayedAIEnabler` takes an `AI` and switches it off, waits 0.5 seconds, then switches it back on. `levelComplete_FailStatus` forwards a bool to `delayedLevelStatusFail`. That coroutine hides the gameplay buttons, waits 2 seconds and destroys the registered NPCs. If the bool is false it opens the fail dialog, and if it is true it opens the complete dialog. `objective_text` writes a string into the objective dialog. `objective_textSec` and `openSecondaryObjective` take an int that indexes `secObjective`. `CharacterMovement` passes a bool to `joystick.SetActive`. Inside `BloodManager`, a local `temp` holds `Random.Range(1, 6)` and picks which `Bullet_*` value on `bulletsBrokenGlassEffect` is set to 0.666 while the rest are cleared.

Nothing here is broken. The problem is readability. Every one of these methods reads as "do something with temp", so a reader has to check the call sites to learn what the argument means. That matters most for the bool in `delayedLevelStatusFail`, where the wrong reading would swap fail and complete in someone's head.

I am only renaming, with names taken from how each value is used. The `AI` becomes `npc`, because the caller passes `generalNPC`. The level-status bool becomes `completed`, since true leads to the complete dialog. The objective string becomes `text`. The secondary-objective int becomes `index`. The random pick in `BloodManager` becomes `bulletHole`. The joystick bool becomes `show`. I considered deeper clean-ups, such as collapsing the `completed == true / == false` branches, replacing the `BloodManager` if-chain with a lookup, or renaming methods like `objective_textSec` and the misspelled `*_dailoug` methods. I am leaving those alone. Method names can be bound to UI buttons and events in scenes, so renaming a method could silently break a binding. Restructuring also risks changing behaviour in a change meant to have none. Keeping it to parameters and locals makes it trivially reviewable.

Edge cases are few but worth checking. `Random.Range(1, 6)` on ints yields 1 through 5, and the five branches cover exactly those, so renaming the local changes nothing. Parameter names are not part of a C# method's signature for overload resolution or for Unity's inspector event bindings. Those bind by method name and parameter type, so button hookups should survive. The one way a parameter rename can break compilation is a caller using named arguments, such as `levelComplete_FailStatus(temp: true)`. I still need to search the project for that. Coroutine names stay the same, so any `StartCoroutine` or `StopCoroutine` by string is unaffected.

The same `temp` habit runs through other scripts, so I am applying the same treatment there for consistency. In `SoundManager_Script`, volumes become `volume` and clips become `clip`. In `Menus_Script_Handler`, dialog toggles become `show`, and the quality choice becomes `quality`. In `NextAnimPlayer`, the paused object becomes `mover`. In `Level_EventHandler`, the spawned ally becomes `ally`. Other scripts probably carry the pattern too and deserve a quick pass.

Since behaviour must not change, the main check is that the project compiles and nothing references the old names. Beyond that, a play-mode test would be worth pinning down. It should call `levelComplete_FailStatus(true)` and assert that the complete dialog appears after the delay, and do the same with `false` for the fail dialog. A second test should call `openSecondaryObjective` with a valid index and check that the dialog text equals `secObjective[index]`. Those are the spots where a mistaken rename would actually show.